In the core document service code, methods such as UpdateCustomer and GetAddressList name their response object `s` and their Function helper `y`. These single-letter names say nothing about what the variables hold. That makes the error-handling paths, which set ErrorCode and ErrorMessage and return early, harder to read and review. The same naming shows up in other core classes, for example CategoryDml. The wanted outcome is descriptive local names throughout these methods. Behaviour must stay exactly the same: the same error codes, messages, rollbacks, exception logging and success flag.

Today UpdateCustomer builds an IDocResponse called `s` and a Function.Function called `y` from req.LangCode. Then it validates the input. A missing Customer, an empty EMail, or an address that fails Helper.IsValidEmail each sets ErrorCode 1 with the matching message and returns. After dbMan.BeginTransaction, finding an existing row for the email rolls back and returns emailInUse. A DocException copies its ErrCode and ErrMessage into `s`. Any other exception rolls back, logs through `y.InsertExceptionLog`, and returns ErrorCode 2 with generalErrMsg. If nothing goes wrong, Success is set to true. GetAddressList follows the same pattern with a DocAddressBookResponse, and fills AddressList from the mapped rows.

The problem is only readability. `s` and `y` give no hint of their role. In a method this long, with this many early returns, a reader has to keep scrolling back to the declarations to remember what `s` is. I plan to rename `s` to `res`, since it is the response returned from every path, and `y` to `func`, since it holds the Function.Function instance. Both names are short enough to keep the many one-line assignments compact.

I could also pull the repeated "set ErrorCode, set ErrorMessage, return" triplets into a helper, because the structure clearly invites it. I'm leaving that out. A pure rename can be checked by eye and cannot change behaviour, while a helper would alter control flow in many places at once and mix two kinds of change together. The other local names stay as they are, such as addressList, mapp, dt, and the variable `f` in CategoryDml. Renaming only the two worst names keeps this change narrow.

For edge cases, I need to make sure every use of `s` and `y` in both methods is renamed, including the catch blocks and the final success lines. A missed one would either fail to compile or, worse, bind to some other `s` in an outer scope if one exists. I'll also check that `res` and `func` don't clash with any existing local or parameter in these methods. The parameters are req and dbMan, and the other locals have different names, so there should be no shadowing. The rollback and logging calls must remain in the same catch blocks, in the same order.

Other core classes use the same convention. CategoryDml has an IDocResponse `s` with the same pattern of privilege and mandatory-field checks, so I'm renaming its response to `res` too, for consistency across the namespace. Other methods in this file beyond the two here probably need a look for the same names, and should be done together so the codebase doesn't end up with mixed conventions.

Because this is a rename, tests should show that nothing changed. UpdateCustomer should still return ErrorCode 1 with customerMandatory, emailMandatory, invalidEmail or emailInUse in the matching cases. It should still return ErrorCode 2 with generalErrMsg on an unexpected exception, after a rollback and a log call, and Success true on the happy path. GetAddressList should still return the populated AddressList with Success set. The error paths should likewise carry a DocException's code and message through unchanged. A clean build is the first check, and the existing behavioural tests, if any, should pass untouched.